The brush-stroke code is full of explicit `(double)` casts on values that C# already widens to double by itself: in the point-averaging step, the distance calculation, the stroke-size scaling, the interpolation between two points, and the random jitter offsets. The casts make the arithmetic harder to read and review, especially next to the inline comments explaining the formulas. I'd like this noise gone so the math reads plainly. Every computed value must stay exactly the same: averaged points, distances, stroke sizes and drawn positions must not shift by even a pixel.

The drawing code mixes int and double all the time. Mouse coordinates, pen size and the draw-speed floor are ints. Speed, weight, ratios and sizes are doubles. Almost every place where they meet has a `(double)` cast, in the averaging block, in the distance helper, in the size computation inside `TrajectoryList`, in the jitter offsets of the stroke loop, in `Interpolate` and in `ScaleSize`. The goal is only readability. Nothing changes unless a cast is actually doing work, so each removal depends on whether implicit conversion gives the same result.

The risky cases are divisions, because dropping a cast there could silently turn double division into integer division. In `ScaleSize` the expression is `range * speed / inertia + baseSize`. It is evaluated left to right. `range * speed` is already a double because `speed` is a double. Dividing that by the int `inertia` is therefore a double division, and adding `baseSize` widens again. The result is the same as before, but only while `speed` comes before the division. If someone later reorders it to put `range / inertia` first, it breaks, so I keep the order. In the averaging block the divisor `count` no longer gets a cast. That is equivalent only if `MouseDownToCurrentTime()` and `GetWeight()` return double. Weight is compared against `0.0` and multiplied into a double size, so it is very probably double. I still need to check both getters' return types before relying on this, because a long or int return would quietly truncate. The X and Y averages already use integer division on purpose, as the comment says, and they stay as they are.

The other sites are plain widening. `Math.Sqrt(squared)` converts the int implicitly. Returning `squared` from a method that returns double widens it, so the zero case still returns 0.0. `Math.Max(DrawSpeed(), ScaleSize(...))` and `Math.Max(DrawSpeed(), PenSize() * GetWeight())` each have one double argument. Overload resolution therefore picks the double overload, and the int operand is widened just as the cast did. `Math.Min` with `PenSize()` works the same way.

In `Interpolate`, `to.GetMousePosX() - from.GetMousePosX()` was already an int subtraction before the old cast. Multiplying it by the double `ratio` yields a double, and adding the int start coordinate widens as well. The truncating `(int)` conversions when setting the point stay, and so do the `(float)` casts passed to `DrawImage`, since those narrow and are required. The jitter lines produce double `x` and `y` from an int position minus a double half-size plus the int `offset`, which is the same as with the cast.

I considered going further, for example tidying the verbose squared-distance expression or turning `ratio` handling into something else. That would mix behavior-sensitive refactoring into what should be a purely mechanical change. I'm limiting it to casts the compiler inserts anyway.

For tests, I want fixed inputs that pin the exact outputs. Averaging four points with known times and weights should give fractional, non-truncated time and weight values. Distance should be checked for coincident points returning 0 and for a 3-4-5 pair returning 5. `ScaleSize` needs inputs where integer division would visibly differ, such as a `speed` that does not divide evenly with `inertia`. `Interpolate` should be checked at a mid ratio to confirm the truncated coordinates. Those values should match before and after.